The voucher listing print form (sold or bought lines by voucher) does nothing useful today. It opens with an empty voucher-code lookup and no month or date range filled in. Picking a month does not set the dates, and neither Print nor Exit responds.

It should load the voucher codes and start on the working month. Changing the month should reset the date range. Print should list the invoice lines of the period, either sales (lines crediting 51x) or purchases, and should honour:

- the from/to voucher numbers,
- the chosen voucher code,
- an optional warehouse column,
- an optional total row.

The report title should say which kind it is.

This form class holds only its field declarations. It has no handlers for loading, for the month combo, or for the Exit and Print buttons, so the controls sit inert. The sibling invoice-listing form is being wired up the same way. It fills its lookup, selects the first print choice, sets the month from G.Von_bang_ngay, and uses AccSetMonth to fill the dates. Its Print handler builds a filter from SbArgs and SbSales, or from the "NOT LIKE '51%'" branch for purchases. I'll follow that shape instead of writing a separate SQL query here, so both listings share one definition of a sale. The sales report forms are also gaining SbSales for the same reason.

The differences from the invoice form are deliberate. This report works per voucher line, so the number bounds compare c.so_ct rather than c.so_hoadon. The lookup is filled from dmct, and its value is passed as the voucher code to SbLines, which probably falls back to HD when it is blank. The rows come from SbLines with SbLineColumns instead of SbInvoices. The bounds are inclusive and are passed as parameters through AccArg. They are compared as strings, so mixed-width numbers sort lexically. That matches how the invoice form handles them.

Some edge cases need a check:
- Removing the total row assumes SbLines always appends a total as its last row. If it can return zero rows, RemoveAt(Count - 1) would throw.
- Inserting "ma_kho|Kho|45" at position 6 assumes SbLineColumns has at least six entries, and that the query actually returns ma_kho. I need to check both against SbLines.

The total checkbox is named PrintTotalSalaryCheck, which is unclear, but it is the designer's control, so I'll use it as it is.

A test should cover:
- sales and purchases splitting on 51x,
- both number bounds including their end values,
- a blank code falling back to HD,
- the total row appearing only when checked,
- the warehouse column appearing only when checked,
- the two titles.